When editing a transaction row, switching the transfer toggle or the business toggle does not mark the row as changed, so the edit can't be saved or reverted. The row also doesn't know which account a transfer points to. Both need to work so that editing transfers behaves correctly.

Today the row view model only calls UpdateDirtyState during editing from a few property-change hooks, including OnCategoryIdChanged. Toggling IsTransfer or IsBusiness fires no hook, so the dirty state stays stale and the save/revert affordances don't react. I'm adding OnIsTransferChanged and OnIsBusinessChanged partials that follow the category pattern: call UpdateDirtyState only when IsEditing, so loading from a DTO doesn't count as a change. I still need to check that UpdateDirtyState actually compares IsTransfer and IsBusiness against the original values. If it doesn't, these hooks achieve nothing.

For transfers, the row carries only the counterpart account name, which is ambiguous to edit against. Both the account query handler and the search query handler already look up the pair's account. So they can record its Id alongside the name in a new TransferAccountId on the list DTO, and the row copies it in. The Id stays null, as the name does, when the counterpart account is missing. Tests should cover the dirty flag flipping on each toggle while editing and not when idle, and TransferAccountId being populated for a linked transfer.